Crops exist only as in-memory objects today. A crop cannot be read from, written to or removed from the cultivo table. That table holds an id, a name, a description, a PAC code and a crop type. Screens that manage crops, and lists that build one crop per row, have nothing to call. We need to load a crop by id or by name, save new or changed crops, and delete them. Errors should be reported the way the other business objects report them. Description and PAC code need length limits read from the same settings as the name limit.

Right now the crop class is a plain serializable holder. It carries the id, the name, the sowing date and the computed figures: net water need, evapotranspiration and rainfall. The name length limit is static and the constructor reads it from the settings file. CleanCultivo resets only the id, the name and the sowing date. There is no database access and no error object, so the class cannot take part in the load, save and delete flow that other business classes use.

Several other classes, such as the special-expense ones, already share one shape. They inherit the database handle and the error list from CapaNegocioBase. They have private Seleccionar, ConsultaBD, Existe, Actualizar and Insertar helpers. They have public Load, Save and Delete methods that set a coded error on each failure path. I will make Cultivo extend CapaNegocioBase and follow that same shape. Inventing a separate data-access path would make this one class behave unlike its siblings. Those siblings can also queue statements into a pending transaction through a transaction number. I will keep Cultivo simpler: updates and inserts run directly, and EjecutaTransaccion only passes through to the database.

The new state is a description, a PAC code and a nullable crop-type id. The description and PAC code get static length limits read in the constructor, exactly as the name limit is. Their setters compare against those limits. If a limit is null, the comparison is false and the setter fails with its code, so a missing setting key blocks the value instead of accepting anything. CleanCultivo must also reset the three new fields. Its comment should say that the area and the water figures still keep their values.

Loading has three entry points. By id, a null id fails with its own code. Otherwise Existe stores the query result in rs_query, and SeleccionarFila accepts it only when there is exactly filas_seleccionadas row, which is one, and swallows any parse exception as a failure. By name, the lookup goes through GenerarWhereMayMin, probably so that case does not matter. The third overload takes a Hashtable, so a list builder can fill one crop per row. The crop type is set only when the key is present and non-empty, because it can be null in the table. Whether saving should also write id_tipo_cultivo, since only name, description and PAC code get written, still needs a look.

Saving requires a non-empty name. With an id, the row must exist before the update runs. Without an id, the insert runs, and if it returns -1 the id goes back to null so a retry inserts again. Deleting checks existence, runs the delete, and clears the object only when it succeeds. Serialization has to write the three new fields and the error object. The deserializing constructor probably needs matching reads, and I still need to check that.

Tests should pin down several things. Loading by a known id and by a differently cased name fills every field. A null id and an unknown id produce their distinct error codes. Insert assigns an id, and a failed insert leaves it null. Update changes the stored description and PAC code. Delete removes the row and clears the object. The setters reject values longer than the configured limit. A Hashtable without id_tipo_cultivo leaves the type null. A serialize and deserialize round trip keeps the description, PAC code and type.